Several classes in the AStore plugin mix unrelated concerns in one long declaration, which makes them hard to read and review. In `ImagesUtil`, the process-wide image cache, the convenience overload of `GetCacheThumbNailImage` and the download retry/freeze handlers sit beside the GDI+/WPF conversion code. I want each of these classes split into separately maintained parts so each concern can be read and changed on its own. Behaviour must not change: caching, the default thumbnail overload, the single retry on download failure and freezing after download must all work exactly as they do now.

Today `ImagesUtil` is one static class. It holds the public `hashTable` cache, which is keyed by path and never pruned. It also holds the `DeleteObject` P/Invoke and the three-argument `GetCacheThumbNailImage` overload, which forwards a zero size and `PixelFormats.Default` so the cached image comes back unconverted. The pixel-format conversion overload is there too, along with two private handlers. `BitmapImageDownloadFailed` resets `UriSource` at `DataBind` priority, but only when the image is no longer downloading, and then detaches both handlers, so the image is retried once at most. `BitmapImageDownloadCompleted` detaches both handlers and freezes the image, because a frozen image could not finish downloading. The same crowding shows up in `SelectDefaultPhone`, `DetailTabCommentsViewModel` and the `AStoreManagedArgs` family, and they are being split together.

I will make `ImagesUtil` a `static partial` class and keep only the interop and conversion code in this declaration. The cache field, the convenience overload and the two download handlers move into another part of the same class. I prefer this to creating new helper classes, which is the other route the code suggests. Callers reach the cache as `ImagesUtil.hashTable` and call `GetCacheThumbNailImage` directly, and the handlers are wired up by name inside the class, so keeping them in the same type leaves every reference working with no call-site edits. The other part has to keep the same names, signatures and accessibility, and it must be declared compatibly with `static partial`. The explanatory comments should move with the members, because the retry-once and freeze-after-download rules are easy to break without them. I also need to check that nothing else in the project relies on the order of members within the file.

The riskiest edge is the handler pair. Both must still unsubscribe each other, or a failed retry would schedule endless retries. Tests should pin down four things: the same path returns the same cached instance, and the three-argument overload returns that instance unconverted. A failed download is retried exactly once. A completed download leaves the image frozen.